The accessory enum in CyveZo.XPlatform.Common stops at AccessoryAPI2. Many real accessories have no value there: streamers, remote controls, tuners, spouse microphones, TV adapters, external USB controls and the Xino mics. Code cannot name or tell these devices apart until each gets its own member.

Today the enum ends with Readi, UPCComboStd, UPCComboMini and AccessoryAPI2, so any device outside that set has no member of its own. I append the new members after AccessoryAPI2 rather than slotting them in alphabetically among the existing ones. The enum probably has no explicit values, so each member's number comes from its position. Appending keeps every existing member at the number it has now. That matters if the values are persisted, serialized or passed across a platform boundary as integers. The trailing comma on AccessoryAPI2 is the only edit to the existing lines.

The other changed files probably include mapping code: switch statements, lookup tables or name converters that translate from native or platform identifiers into this enum. Those need a look so each new member is actually produced and consumed. A default branch may otherwise quietly swallow it. Tests should pin down that the existing members keep their integer values, and that each new device identifier maps to its new member.